Users can't generate a group summary report from the scan job list. The job grid's right-click menu has no entry for it, so the report can't be reached, even though the code to produce it exists. The context menu should offer "Generate Group Summary Report" so users can run the report for the listed jobs.

There is a handler, btnGroupSummaryReport_ItemClick, that builds the group summary report. But no BarButtonItem in the designer is wired to it, so nothing in the UI calls it. The job grid's popup menu, pumScanJobsGrid, is managed by barManagerJobList. The setup block already subscribes popup events and fonts for grdViewScanJob, so that block is a natural place to add the missing item.

I could add the button in the designer. Creating it in code next to the other grid setup keeps the edit local and avoids churn in generated designer code. The item needs Manager set to barManagerJobList, or the popup probably won't show it. It also needs its ItemClick wired to btnGroupSummaryReport_ItemClick. I'll leave a comment explaining why it is created in code. A panel test should open the job list for a group, find this caption in the popup and click it. The test should check that the report path runs without errors.